The MCP stdio loop crashes when a client sends a line that is not JSON. JsonDocument.Parse throws, and the whole session dies over one bad line. Such a line should instead get a JSON-RPC parse error reply, and the session should keep serving later requests.

Right now the loop in Protocol reads each line through BoundedLineReader and calls JsonDocument.Parse directly. A malformed line throws a JsonException outside the per-request try, so the process ends. A root that parses but is not an object is also a problem: TryGetProperty on an array or scalar throws InvalidOperationException. I'll parse inside a try/catch for JsonException only. On failure I write a JSON-RPC 2.0 error with code -32700, the exception message and id null, then continue. JSON-RPC requires id null here because no id can be recovered.

For valid JSON whose root is not an object, I'll silently skip the line, the same way as a request without "id". That keeps notification semantics simple. The parsed document still needs disposal, so I move it into the using variable. The backend loops get matching handling elsewhere. A test should send "not json", expect error code -32700, and then check that initialize still works.